The per-product-type totals grid shows inflated weight totals. When an order header has several order lines of the same product type, that header's finished weight is counted once for every line. Headers that share an order number but belong to a different batch are also matched wrongly. The weight total per type should count each header's finished weight once and match headers by order batch as well. The quantity totals must stay correct.

The summary query joins SIPARIS to SIPARISBASLIK on SIPARISNO only, then groups by URUNMAMUL.TUR and sums SIPARIS.ADET and SIPARISBASLIK.BITMISGRAM. BITMISGRAM sits on the header, and the header repeats on every joined order row, so the GRAM sum picks it up once per line. Because the join ignores SIPARISPARTI, a line can also match headers from other batches with the same order number. That multiplies both ADET and GRAM.

My fix first adds SIPARISPARTI to the join condition. Then I aggregate in two steps. The inner query groups by TUR and SIPARISBASLIK.ID, summing ADET and taking MAX of BITMISGRAM, so each header yields one weight per type. The outer query sums those results by TUR. The quantity stays a plain sum of lines.

I prefer this to SUM(DISTINCT BITMISGRAM), which would drop headers that happen to share the same weight. I keep kapalicom and the parametre_ekle call unchanged. kapalicom is probably a WHERE clause on these same tables, and it still sits before the inner GROUP BY, so it should still bind there. That needs a check.

One edge case: lines with no matching header get a NULL ID and are grouped together, and their GRAM stays NULL. A header whose lines span two types still adds its weight to each type.

A test should use one header with several lines of the same type and check that its weight is counted once. It should also use two batches that share an order number and check that neither is counted twice.